When an AnimateXF object has a Rigidbody, its spin goes around the wrong axis once the object is already rotated, so it no longer matches the same object without a Rigidbody. Rigidbody and non-Rigidbody objects should turn about the same axis in both World and Self space.

In the Rigidbody branch, Self space runs the axis through worldToLocalMatrix, which converts a world vector into local space. That is the wrong direction for an axis given in local terms. The result is then right-multiplied onto the current rotation, which applies the turn about an axis expressed in the body's own frame. Working it through for a rotation R, the Self case ends up turning about R times R-inverse of the axis, which is the world axis. The World case right-multiplies the raw axis, so it turns about the local axis. The two spaces are effectively swapped.

I want one consistent convention. I will always build a world-space axis, using TransformDirection for Self and the raw axis for World. Then I compose on the left, as deltaRotation times the current rotation, so the turn happens about that world axis. I could instead keep right-multiplication and convert World axes into local space, but computing one world axis is simpler to reason about. TransformDirection also ignores scale, unlike the matrix, so scaled objects still get a plain direction. The inline comment needs updating to match. The test should pre-rotate two objects 90 degrees about Y, spin them about Vector3.right in each Space, and check that the kinematic-Rigidbody one ends with the same rotation as the plain one.